When one class in a plugin DLL fails to load, for example because a dependency is missing, the whole assembly is skipped. Its working plugins are lost with it. The loader should still pick up every plugin class that does load from such a DLL.

The loader now calls Assembly.LoadFrom(file).GetTypes() inside the per-file try. When any type in the assembly cannot be resolved, GetTypes throws ReflectionTypeLoadException. The outer catch (Exception) then drops the whole file, so good IPlugin classes in it never get created. I don't want to widen the outer catch or change the per-file error handling, because a truly broken file must still be skipped. A file that is text and not an assembly fails in LoadFrom and should still land in the outer catch.

So I put a narrow inner try around LoadFrom/GetTypes only. It catches ReflectionTypeLoadException and falls back to ex.Types. That array holds null entries for the types that failed, so the filter needs a t != null check before the IsAssignableFrom/IsClass/!IsAbstract test. A test should copy the real plugin DLLs plus a garbage "broken.dll" into a folder and check that the expected plugin type names come back. It should also check that a missing folder yields an empty list.